The double-to-text formatter is hard to read because of explicit casts that add nothing when computing the exponent's digit count and when appending the exponent. The code should be tidied so the intent is obvious, with formatted output staying exactly the same.

Right now DoubleFormatter casts to long in two places. One is the digit count of `decimalExponent + curTrailingZeroCount` passed to `MathUtil.DecimalDigitCount`. The other is the exponent passed to `destination.Append` with `NumberStyle.Default`. Those values are probably ints, so the cast only widens them. The addition already happens in int before the cast, so the cast never protected against overflow. Dropping it changes nothing arithmetically. This matches the wider cleanup of redundant casts and unclear names in the project.

The one real risk is overload resolution. If `DecimalDigitCount` or `Append` also has an int overload, dropping the cast sends the call there. I still need to check that any such overload treats negative exponents and the sign the same way as the long path. That matters because the `+` is appended separately and a negative exponent must still print its minus sign once. A test should format values with large positive and negative exponents, in both plain and exponent notation, and confirm the text is unchanged.